The manager classes each reach the request queue and the current session through their own lowercase fields, while the shared manager layer is moving to one common way of holding this state. This manager needs to follow suit, so its queue handling and session switching keep working.

Right now, when a response comes back, this manager takes the request out of requestQueue using serviceObject.ToRequestQueueString() and then disposes the object. SetSession checks that the argument is not null, stores it in this.session, and keeps a single consumer so that clients handed out earlier by GetServiceClient stay valid. The sibling managers are switching to the capitalised RequestQueue and Session members, and a using directive is being dropped in some of them. So the lowercase fields are probably no longer the place this state lives, and this file has to make the same switch or it falls out of step.

I keep the order the same: the queue key is read before Dispose, while the object is still usable. In SetSession the parameter is also named Session, so the assignment must be written as this.Session. Without the qualifier it would only assign the parameter to itself. A test should check that after SetSession the stored session is the one passed in, that a response removes its queued request and then disposes the object, and that an earlier client still works after the session changes.